The swipe and touch handling in KleszczInputManager is harder to read than it should be. It copies vector components into throwaway locals, and it gives names like findObject and gameobject1 to a raycast hit and its object. I want this cleaned up so the code says what it means, with behaviour left exactly as it is: the same swipe events, thresholds and picked Touchable. This is part of a tidy-up across the input and inventory scripts.

In UpdateSwipeEnd the code copies the x and y of both endSwipePosition and begSwipePosition into four float locals. Its only use for them is to compute difX and difY. I can subtract the components directly and drop the four locals. The axis tests that follow stay the same, along with their comment that a diagonal swipe past both thresholds fires two events. This is a readability change only. The diagonal double-fire is a separate concern that I am not touching here.

In the camera loop, the RaycastHit is named findObject, and the code fetches the hit's gameObject into gameobject1 just to call GetComponent<Touchable>. I'll rename the hit to hit and call GetComponent directly on hit.transform. Component.GetComponent resolves through the same GameObject, so the result is identical. The raycast arguments stay as they are: the 500 distance and the layermask. The single-element return array stays, and so does the assignment of touchable.point from the hit point. One existing edge case also stays: if the hit object has no Touchable, setting point would throw as before. That probably deserves a look on its own. A test should check that a swipe past each threshold raises the same events as before, and that a ray hitting a Touchable still returns it with point set to the hit location.